Several readers of the chat's data files only close the file after reading to the end. If a line in users.txt or rooms.txt is malformed and reading fails partway through, the file stays open. Later attempts to update that same file then fail. Every read should release the file on every path, including errors, so a bad line never blocks later writes.

Both lookups in this file follow the same pattern. They check that users.txt or rooms.txt exists, open a StreamReader, loop over ReadLine, split each line that contains "<string>" on it, and fill a result array that starts out as "unknown" entries. They call file.Close() only after the loop ends. If anything in the loop throws, Close is never reached, and the handle stays open until the garbage collector gets to it. Indexing fields on a short line is the likely case. The same would happen if the hidden part of the loop returns early. Any write to the file in the meantime can then hit a sharing error.

I'll wrap each reader in a using statement around the existing while loop and drop the explicit Close. That keeps the loop body untouched and disposes the reader on normal exit, early exit and exceptions alike. A try/finally would do the same with more noise. Switching to File.ReadAllLines would change more code than the leak needs. The same pattern appears elsewhere in the project and needs the same treatment: the count over users.txt, the room and settings loaders, the quiz readers, the user list and the complaints reader.

A test should add a rooms.txt line that lacks its trailing fields and let the quiz timer throw on it. It should then call giveRoom and check that getRoom returns the new value, which proves the file was released.